In RelicManager, the loops that use reflection to walk the class's public fields call their loop variable `toDoEventData`. That name has nothing to do with relics, and it makes the count-update and value-recompute logic hard to read. The variable should get a name that says it is a relic-backed field. Behaviour must stay exactly the same.

Two loops iterate over GetType().GetFields(). The first runs when relics are added. It clamps `amount` against `maxCount` minus the current count, then looks for an int field whose name equals `_relicDataSO.relicName` and adds `amount` to it. The second runs after TheBase.instance.LoadData(). It sets every public float field to GetRelicValue of that field's name. Both loops name the FieldInfo `toDoEventData`, which is probably left over from other code and reads as if it were event data. The nearby comments already describe these fields as relic-named, so I'll rename the variable to `relicField` to match them.

This is a pure rename inside two local scopes. Nothing outside those scopes can depend on the name, so no other code needs to change. The type checks, the name comparison, the `continue`, and the float recompute all stay as they are. I'm not fixing the documented weakness that a float field without a matching relicName makes GetRelicValue fail. That's a separate change. No new test is needed: existing behaviour around relic counts and the recomputed float values should simply stay the same.